The V2 file-view form has local variables with names that say nothing about what they hold: str for a new folder name, dir1 and dic for folder and scene lists, back1 and pano1 for filtered scenes, temp for both a move target and an imported scene, tempobj, mlda, i, and exception variables named ss and xx. Reading these handlers means tracing each name back to where it is assigned. Please rename these locals to descriptive names so the code reads clearly. This is purely a readability cleanup: behaviour, messages and control flow must stay exactly as they are.

The form's event handlers work well enough, but their locals are named by accident rather than intent. In the new-folder handler, str holds the name returned by FolderFrm.show and dir1 holds the list from V2List.getList. The select-all handler and the delete handler both call the scene list from getV2SceneList "dic", which sounds like a dictionary even though the code only iterates it and reads Count. The two thread-show methods name the same filtered query back1 and pano1. The rename, move/copy and import paths use temp, tempobj and mlda for a target folder object, a saved view control, a picked DirectoryInfo and a constructed V2Scene. None of these names helps a reader.

I plan to rename locals only, each to what it actually holds. The input name becomes folderName, the folder list becomes folders, and the scene lists from getV2SceneList and the filtered sceneList queries all become scenes. The V2ListObj whose id comes from V2SortFrm.show becomes target. The control parked while updateName runs becomes savedView. The DirectoryInfo becomes folder and the V2Scene built from it becomes scene. The count from getSelectSceneCount becomes selected. The catch variables ss and xx become ex, which is the usual convention.

I am leaving dic1 in the move handler alone. It is assigned but not used in any of the places I am editing, and it needs a look on its own rather than a rename folded into this cleanup. GlobalTempSvUserCtrl is a field, not a local, so renaming it would reach beyond these handlers. I am also not touching the redundant new svUserControl() that gets overwritten immediately by v2Scene.view, or the new V2ListObj() whose only job is to carry an id. Changing either would alter what the code does, however slightly, and this cleanup must stay purely mechanical.

Because every rename stays inside one method body, I need to make sure no new name collides with another local or parameter in the same scope. Two cases need a check. First, the thread-show methods already have a parameter str and a local type, and adding scenes does not clash with either. Second, in the import handler, ex and scene live in separate scopes, the catch and the try. Elsewhere in the class, a method-local scenes could hide a field of the same name, so I should confirm there is no such field. The same goes for target, folder and folderName. Lambdas like m => ... are untouched.

The string literals, comparisons and limits must stay byte-for-byte the same. That covers the 50-character check, the "图片"/"视频" type checks, the Skip/Take paging arithmetic, and the log prefixes "cam.scan : " and "导入工具：". The only thing that changes in each logged output is the variable name inside the code, never the text written.

No other file has to change, since none of these names are visible outside their methods. Testing is about showing nothing moved. The project must compile without warnings about shadowing. Creating a folder with an empty, overlong or duplicate name should still give the same prompts. Select-all and clear-all should still flip isChecked on the current folder's scenes. Paging in both the backup and camera views should show the same counts and pages. Move and copy to a chosen folder should still restore each scene's view. Importing a directory should still either add the scene or show "无效文件数据".